When an import file has a bad service row, for example one whose id is not a valid GUID, the importer prints the exception and carries on. The run can then report "Insertion Complete" over partial data. Any failing row should stop the whole import: nothing is committed and there is no completion message.

Today the catch blocks in ImportExportZTPService write "Exception: " plus the message and then swallow it. In one of them RL() is called afterwards. Since nothing is rethrown, the caller keeps going and prints "Insertion Complete". Rows handled before or after the failing one may already be written, so a single malformed row leaves Services and ServiceActions half populated. The simplest fix is to rethrow with a bare throw in both catch blocks. That keeps the logged message and the existing finally cleanup, and lets the caller see the failure. I still need to check that the outer code really rolls back any open transaction when the exception propagates. It probably does if the inserts share one transaction.

The test should write a file whose first service id is "not-a-guid", followed by a valid service and an action. It should assert that the output contains "Exception: " and does not contain "Insertion Complete", and that both tables are empty ("0|0"). The empty tables pin down that the valid rows are not kept either.